If a sound effect is stopped while audio is paused, it starts playing again as soon as audio is unpaused. The results screen's counting sound, for example, comes back after a pause and resume. A stop issued during a pause should last. Separately, the first-launch defaults no longer grant Buzz, so the results tests need a returning player where it matters.

In AudioManager.stop, the loop goes backwards over delayingEffects and updateChannels. Matching entries are removed, and their channels are stopped and returned to emptyChannels. While audio is paused, though, the playing update channels are parked in pausedChannels, and stop never checks that list. Pause(false) therefore probably puts the stopped sound straight back. I'll add one more backwards loop over pausedChannels that does the same work: stop the channel, add it to emptyChannels, remove the entry. I'll also update the comment. Simple channels still play to their end, as before.

In the results tests, I'll run a fresh Ended(score: 500) and wait until "sound counting" appears in show. Then, in one Output call, I'll pause, stop SFX.counting and unpause, and assert the sound is gone. S4 depends on the menu being in its returning-player state, because a fresh game now starts with only Scout and no coins. So I'll seed it with Play.Returning(), as the other suites now do.